The WinLucy mail service's SMTP and POP3 servers and ports are written directly into the code. This covers both the WinLucy account setup and the message that requests a new WinLucy account. If the provider changes, or a test setup needs a different server, the program has to be rebuilt. The servers and ports should be configurable in the application's config file. When nothing is set there, they should default to today's addresses and ports so that existing installations behave the same.

EditDatiAccountWinlucy starts its SMTP and POP3 hostnames and ports from literals: smtp.mailservice.example on port 25 and pop3.mailservice.example on port 110. The code further down that sends the account request fills myaccount.sServerSmtp and iPortaSmtp from the same SMTP literals. These are the only places the values live, so changing the server means recompiling. The project already reads the newspapers' FTP host from an application-scoped My.Settings property whose default is the old fixed host, and I'll follow that pattern. I'll add four read-only properties in a partial MySettings: ServerSmtpWinLucy, PortaSmtpWinLucy, ServerPop3WinLucy and PortaPop3WinLucy. Their DefaultSettingValue attributes will carry the current literals, so an unchanged config keeps today's behaviour, and an administrator can override them in WinLucy.exe.config. Here I only swap the literals for those properties.

The ports are typed as Integer, so they assign straight to SMTP_PORT, POP3_PORT and iPortaSmtp without conversion. The SSL flags stay hard-coded to False, and the request account's username and password stay in code, because only the server addresses are in scope. I won't do FTP-style URL rewriting, since here the values are used directly rather than parsed from URLs. A test should confirm that with no config entries the properties return the old hosts and ports 25 and 110. It should also confirm that an overridden config value reaches both the account setup and the request message's SMTP settings.